Two problems with cloud saves. If the player starts a load while a save is still opening, that save ends up reading data instead of writing it, so progress can silently fail to reach the cloud. Each save or load request should do what it was asked to do, whatever else starts in the meantime. Also, the saved-game selection dialog cannot be dismissed: cancelling, or any error, just opens it again, trapping the user. Cancelling or an error should close the dialog, and only an actual selection should be reported to the caller.

Right now `SaveToCloud` and `LoadFromCloud` both set the single `m_saving` field before calling `OpenWithAutomaticConflictResolution`, and the shared `SavedGameOpened` callback reads that field later to decide whether to write or read. Opening is asynchronous, so a load started between a save's request and its callback flips `m_saving` to false, and the save's callback then reads. The field's own summary admits this. The cause is that intent is recorded at request time but read at callback time, with anything able to run in between.

I could pass the intent into `SavedGameOpened` as a parameter, but that changes its signature. The smaller fix is to wrap the callback in a lambda per request that sets `m_saving` right before calling `SavedGameOpened`. Intent is then fixed when that request's own callback runs, and no other request can interleave. This relies on `SavedGameOpened` reading `m_saving` synchronously before it starts any further async write or read. That is probably the case, but I still need to check the body, because a read after an await-style hop would bring the race back. The field summary needs rewriting to describe the new behaviour.

In `ShowSaveSystemUI`, any status other than `SavedGameSelected` calls `ShowSaveSystemUI` again, so the dialog reopens on cancel or error, and a persistent error would loop forever. I'll return instead, so the dialog closes and the callback fires only for a real selection. Callers that expected the callback to fire eventually should be checked.

Tests should start a save, then a load before the save's open completes, and assert that the save still writes. They should also assert that cancelling the selection UI neither reopens it nor invokes the callback.